The form-field helper in the PdfForms namespace still calls dictionary, object and collection members by opaque names such as enf, pdf4net_symbol01, pdf4net_symbol04 and pdf4net_symbol05. They do not match the readable API that the rest of the library uses, including other lines in this same file. I want this helper to use the same member names as everything else, so that it builds and can be read. That matters now because the form and annotation code is being pointed at this helper to split merged widgets, resolve default-appearance fonts and read /DA. It should become the one place that does this work.

This helper moves single entries between field and widget dictionaries in MoveEntry. It copies a field dictionary without /Parent, /Kids and /P, and looks up a named font in the /Font dictionary of the /DR resources, first for the font name and then for a list of candidate names. It also clones a field and pulls down inherited entries from its parent, merging /AA actions, and adds newly created fields to a collection. Some of its calls already use readable members, such as RemoveObject on the clone, GetValue with a typed default, and the dictionary indexer. Others go through names whose meaning cannot be read from the name.

The cause is simply that those opaque members are out of step with the API the surrounding code uses. The work is a careful renaming: GetObject for the lookup, RemoveObject for deleting a key, SetValue for storing, CopyObject for the deep copy, and InternalAdd on the field collection. The tricky one is pdf4net_symbol01. It is used with two meanings. With a key and a value it stores an entry. With a key and a typed null default it reads an entry. So it has to become SetValue in MoveEntry and in the dictionary copy, and GetValue in both font lookups. Getting that backwards would silently write null fonts into resources.

I could keep the opaque names alive as thin aliases, or leave XFAFieldHelper.GetAnnotationObject and PDFCosObject.ResolveReference in place as separate copies. I prefer one implementation. Aliases keep the unclear names around, and duplicates drift apart. The callers in the annotation and field code are moving to FieldHelper.ExtractWidget, ExtractFont and GetDefaultAppearance, which probably live here. The old ResolveReference walked the /Parent chain looking in /DR. The old GetAnnotationObject only split dictionaries whose /Subtype is /Widget. I still need to check that ExtractFont and ExtractWidget cover those same cases.

For edge cases: MoveEntry must stay a no-op when the key is absent. CopyObject returns a general object, so the cast to PDFDictionary for the clone must still hold. The inherited-entry loop must keep skipping /Kids and /Parent. It must copy parent values when the clone lacks the key.

Tests should pin down a few things. MoveEntry removes the key from the source and sets it on the target, and does nothing for a missing key. Font lookup returns the /DR font by name, or null when there is none. A cloned field gets inherited entries, with copies of its parent's /AA actions. A merged field/widget dictionary splits into a field with a single widget kid.